The shop tests for the exchange screen and the exchange-event screen stop right after a successful exchange. Nothing checks that the close buttons actually dismiss these windows, or that the exchange event's item hint opens with the right description. These flows should be covered so regressions in them get caught.

Today the cash-exchange test in ShopsTests submits through UICountBox, checks the sent packet and waits for "label_MyCash: 2", then ends. The UIChange exchange test ends once "changeController4/lotteryText: 已兌換1/1" appears. In both cases the windows stay open and their exit paths are never exercised. So a broken Close_OnClick on UIExchange or UIChange, or a broken ItemHint_OnClick, would go unnoticed.

I'm extending both tests in place instead of writing new ones, because the screens are already open at that point and getting there needs the earlier purchase steps. For UIExchange, I click sprite_Close and assert that "[UIExchange]" is no longer in run.Screen. For UIChange, I first click selectItem through UIChange.ItemHint_OnClick. Then I wait for "[UIItemHint]" and for the item's description text, "淬鍊武將體魄的丹藥". That pins the hint to the item that exchange 4 consumes. After that I close the window and assert that "[UIChange]" is gone. The absence checks use Assert.DoesNotContain directly, which assumes the window is removed synchronously by the time run.Do returns. That assumption probably needs a quick check.